Help buttons across the app open links through resource type names that are inconsistent, and some no longer fit the help pages they should reach. In the HLS stream window, the help link and the view model's edit-mode argument need to match the renamed resource types and constructor parameter, so the help button opens the stream actions help page.

HlsStreamWindowProvider builds an HlsStreamWindowVM for adding and for editing a stream. It passes a named argument isEditing, false for add and true for edit. ShowHelp opens the link produced by _webSourceProvider.GenerateLink(ResourceType.HlsStreamHelp). Other help commands across the codebase are moving to a consistent Help-prefixed naming, such as HelpGroups, HelpMidi and HelpAudioOutputs. The stream help for this window maps to HelpStreamActions. The view model's parameter is probably being renamed to isEdit at the same time, so the old named argument would stop compiling. I keep the named-argument style and only change the name, so both call sites still read clearly.

The provider still leaves the choice of URL to the web source provider and does not store one here. Before settling, I need to check that the ResourceType enum defines HelpStreamActions and that the provider maps it to the intended page. I also need to look for other callers of HlsStreamWindowVM that still pass isEditing. A test should confirm that the help action requests HelpStreamActions, and that the add path and the edit path pass isEdit false and true respectively.